The General Deductions screens fail to build because the settlement-details event args type is written unqualified. The project now resolves service proxy types and company/user/service-factory members differently, so the bare getSettlementDetailsCompletedEventArgs name no longer points at the right proxy type. The two exchange searches ("Exch1" and "Exch2") must compile again and keep working as before.

In this file, both exchange searches create a fresh Quanevo client through ServiceFactory.CreateQuanevoDataClient. Each attaches objQuanevo_getSettlementDetailsCompleted using EventHandler<getSettlementDetailsCompletedEventArgs> and then calls getSettlementDetailsAsync with "Exch1" or "Exch2". The bare type name is probably ambiguous or unresolved now that namespace usage across the project is being tidied, for example with references like Core.CurrentCompany and AldeRia.bll.CurrentCompany being replaced elsewhere. The sibling handlers for company and client lists already use FenraTo.QueryDataProxy.*CompletedEventArgs, so I'll qualify the settlement args the same way. A using alias would also work, but it would hide which proxy is meant and would not match the existing code.

The handler signature and its self-detach live in another part of the form, and the cleanup that removes the handler does too. Both must use the identical qualified type, or the delegate will not bind to the method. Another form uses objService with the same pattern and needs the same qualification. Behaviour stays the same: one handler per new client, and the handler detaches itself on completion. The real check is that the project compiles. A test could run each search and confirm that the matching combo fills once.